The directory picker does not work when the application runs under Mono on Linux. Paths built from the tree come out as "/\etc", which Mono reads as a network path, so subdirectories fail to list and the selected path is wrong. Pressing Select or Cancel also fails to end the dialog cleanly under Mono: the picker hides, but the owner window stays disabled and the app looks frozen. The picker should browse, select and cancel correctly on Mono, and it should keep working as before on Windows. The companion new-directory name dialog has the same close problem.

Today the tree view uses its default path separator, a backslash, so FullPath joins node texts with "\". On Windows, drive roots end in a backslash, so the joined path gets a doubled backslash. The code collapses it with a hard-coded Replace("\\\\", "\\") in btnSelect_Click and the new-directory handler. The expand code passes FullPath to Directory.GetDirectories without collapsing anything. Under Mono the root is "/", so FullPath becomes "/\etc", which is not a usable path there. My fix sets treeDirs.PathSeparator to Path.DirectorySeparatorChar. On Linux a root of "/" then joins to "//etc", and on Windows nothing changes. Every place that collapses the doubled separator should build the pattern from treeDirs.PathSeparator, and that includes the GetDirectories call, which never collapsed it before. One separator taken from the system is easier to keep right than per-platform branches.

The dialogs close with this.Hide(). On Windows that ends ShowDialog, but under Mono it does not, and the owner stays disabled. Setting DialogResult to OK or Cancel ends the modal loop on both runtimes, and it still keeps the form alive, so selectedDir, and dirName in the name dialog, can be read afterwards. I'll make the same change in that dialog's OK and Cancel handlers.

Some problems remain. The new-directory path is still built with parentDir + "\\" + dirName, and that probably needs the same separator treatment. The model code that takes file names from paths should split on both '\\' and '/'. It still builds output paths with "\\", which needs a look. Tests should check that expanding "/" lists real subdirectories, that selecting a node under the root yields "/etc" with no doubled separator, that Windows drive paths come out unchanged, and that both buttons end ShowDialog with the right result.